The public helper in TransformCalc that converts a screen point to a canvas position is misspelled as "ScreePointToCanvasPosition". Rename it to the correctly spelled name so the API reads properly and stays discoverable. This is part of a broader cleanup of typos and magic numbers.

TransformCalc exposes ScreePointToCanvasPosition, which runs RectTransformUtility.ScreenPointToLocalPointInRectangle against the canvas's RectTransform and world camera. WorldPositionToCanvasPosition calls it internally. The behavior is fine. The problem is the missing "n" in the name, which makes it hard to find by search and looks careless next to the correctly spelled sibling. I'll do a plain rename to ScreenPointToCanvasPosition. I could keep the old name as an obsolete forwarding wrapper, but these are internal call sites in the game code, so updating the callers directly is simpler and leaves no dead alias.

Everything that calls the method has to change at the same time, or the build breaks. That includes the internal call in WorldPositionToCanvasPosition, SoundSettingBar.UpdatePoint, and DeckChangePanel.OnDrag. I should grep the whole project, and probably any scene or editor scripts too, for "ScreePoint" before finishing. No runtime behavior changes, so the check is a clean compile. The existing tests that drag and position things on the canvas should still pass unchanged.